The upload code in the libraries plugin stages its export files in a folder under the plugin documents path. To do that it pulls in the shared application helper, plugin core and plugin model references. Staging should use a self-contained per-user temp location instead, so the library no longer depends on those helpers. The plugin is being decoupled from them.

Right now the upload routine builds EXPORT_PATH by combining ApplicationHelper.PluginDocumentsPath with lorneRixConstants.UPLOAD_NAME. It creates the folder if it is missing, and per the comment removes it at the end. Every upload shares this one folder. Those two references are the reason the file imports garriTra.Plugins.Core, garriTra.Plugins.Models, Helpers and the ApplicationHelper alias. The sibling upload records are already moving to the library's own helpers and away from the ColorSpaces and core types.

I'll root the folder at Path.GetTempPath() under a garriTra/Upload subfolder, using nameof for both segments so it follows the names. Then the imports can go. The temp folder is a good fit because the content is scratch data that gets deleted anyway. The folder stays shared, so two uploads running at the same time could still collide, the same as today. Directory.CreateDirectory still handles a missing folder. Other users of PluginDocumentsPath or UPLOAD_NAME still need a look. A test should check that the staging directory sits under the temp path, and that it exists during handleGallery.